On a runtime that lacks the Windows event-log types, such as the Mono setup the tests use, the whole event collection fails instead of noting per log that the log could not be read. Each log should instead be recorded as unavailable and the run should continue, so a probe run still produces its other records there. The Excel path lookup from the registered server command line should also read the unnamed default value correctly.

Event collection already sits inside a try so that a failed log becomes a status entry rather than an exception. It does not help on a runtime where EventLogQuery and its related types cannot be loaded. The JIT probably resolves those types when it compiles the enclosing method, so the failure happens before the try runs and escapes the handler. Moving the query and the reading loop into a delegate that runs immediately means that code is compiled only when the delegate is invoked, and that happens inside the try. The comment above the delegate says the log is then recorded as unavailable. I should still check that the catch writes that status. I prefer this to a separate helper method because the records list and the loop stay where they are, and the 500-record cap, the truncated flag and the empty status with its message keep working the same way after the call.

In the Excel lookup, the unnamed default value is found by looking for an empty "name". Its "value" is read through Data.Text. valueObject's declared type is probably looser than what Data.Text takes, so I convert it with Data.Object first. The expansion of environment variables and the regex that takes the .exe path and drops /automation stay the same.

A test under Mono's registry should register ExcelHost.exe with " /automation" and check that the probe result reports that exact path as excel.path. Event collection should also finish on that runtime without throwing.